The clash-result comparison control is hard to read and maintain. Its compare method and the helpers next to it use names like obj1/obj2, list1/list2, list1tmp, list2copy, r1/r2, foundNodeindex1 and nodevo1/nodevo2. These names say nothing about what the values hold, and the same names are reused with different meanings in neighbouring methods. I want the local variables and parameters renamed so the code describes itself. Behaviour must stay exactly as it is: the same matching, the same flags and labels, and the same grid contents and detail-pane trees.

Today SetCompareMode takes two ClashTaskVO parameters named obj1 and obj2. For each one it pulls the results through DataManager.ClashTestExceptionManager.GetList and keeps the items that are not IsExceptItem. In assembly mode it groups the kept items with ClashDataAssemblyMapping. It then walks the left list and looks for a partner in a copy of the right list using eight identity fields. A match is marked overlap on both sides and removed from the copy. A left item with no partner gets CompareFlag.left and the first task's title. Whatever is left in the copy gets CompareFlag.Right and the second task's title. The merged list fills the flag and type strings and becomes the grid's DataSource.

The problem is readability, not behaviour. Names like list1exceptresult, list1tmp and list2copy hide what each list is at each stage: the raw results, the results with exceptions dropped, and the right-hand results not yet matched. The comments already have to explain what list2copy means. In the grouping helpers, list2 is the grouped output, which is unrelated to list2 in the compare method. In the detail-pane loader, foundNodeindex1 is reused for node B, and nodevo1/nodevo2 are really the clashing node and its parent. I plan to use firstTask/secondTask, firstResults/secondResults, firstKept/secondKept, leftResults/rightResults, unmatchedRight, leftItem/rightItem, mergedResults, groupedResults, foundNodeIndex, clashNode/parentNode and structureNodes.

I considered merging the two branches, since the assembly and non-assembly paths duplicate the exception filtering and differ only in the final mapping call. I considered using LINQ, or extracting the eight-field match into a helper. I am choosing a pure rename instead. The rename is easy to check by reading, and it carries no risk of changing match order. The duplicate-handling rule in the comment depends on that order: left {X, X} against right {X} gives one shared X and one left-only X. A restructure can come later as its own step. I will also leave the overlap lists, CompareOverlap1list and CompareOverlap2list, alone. They are fields that other code probably reads, so renaming them reaches beyond this method.

For edge cases, the lambda passed to unmatchedRight.Find captures the left item declared inside the loop body. After renaming, the capture must still point at the current left item and not at a field or an outer name. Removing from unmatchedRight must still happen only on a match. The comment about working on a copy should now say the copy leaves rightResults itself untouched, and the comment naming list2copy must be updated so it does not refer to a name that no longer exists. In the node-B half of the detail loader, foundNodeIndex is reassigned rather than declared again. Renaming has to keep that as an assignment, or it will not compile. The local structureNodes must replace every use of list inside each block, including the Binding calls.

Nothing outside these methods should need to change. The renames are all locals, apart from the two SetCompareMode parameters. C# callers pass those by position here, since the overload above calls SetCompareMode(clashTaskVO, clashTaskVO2, bAssembly). Still, it is worth checking the project for named-argument calls such as obj1:, which would break.

A test should pin the compare result before and after. Build two tasks where the left has duplicate identical results and the right has one, include an excepted item on each side, and cover both assembly modes. Assert the count of rows in the merged DataSource, each row's CompareFlag and CompareStr, and the contents of both overlap lists. For the detail pane, the tree contents and group captions in assembly mode should match the parent node name, as they do now.